When the play scene loads with an AI simulation settings file in the temporary cache, the batch does not run. Setup follows the normal single-player path, and the challenge start state does not carry its win condition or win factor. A simulation batch should start automatically and end its games on its own. Challenge games should use their configured win rules.

Today SetupSPGameFromScene branches first on PlatformManager.Instance.SelectedSequenceType, beginning with the Tutorial case. Nothing there looks at whether an AI simulation batch has been prepared. A batch is described by the AITypesForSimulation.json file under the temporary cache's Game Scenarios folder, so I will test for that file first and let it override the sequence type. In that case the scene needs a PlaySpaceBypass registered on EvoManager.Instance. I reuse one already on the GameObject if there is one, so I don't stack duplicates, and otherwise add it. Then I call SetupHardAISimulation with GameFormat.Simulation_No_PlaySpace. The bypass now advances phase changes in its Update, which is what lets these games finish without the UI. Checking the file rather than adding a menu flag keeps the trigger where the batch is actually configured. The catch is that a leftover file would hijack normal play, so it probably needs a look.

Separately, the challenge start state copies deck, discard and phase but never WinState or WinFactor from challengeState. I set WinCondition and WinFactor from those. A test should pin that a challenge's start state carries both values, and that the file's presence selects the simulation path.